When a clock state slot is empty, saving it does not produce an empty node again. An empty slot should save back as an empty node so it survives a restore-then-save round trip unchanged, the same way other settings already round-trip.

Restore on the registry already turns an EmptyNode into a null item. Save, though, goes straight to GetId(item) and builds a DictionaryNode around the result. With a null item that call probably throws, or at best writes a dictionary for something that was never there. So an empty slot either breaks saving or comes back in a different shape than it was read in. The fix belongs at the top of Save in the shared registry base: if the item is null, return a new EmptyNode before anything tries to compute an id. I keep the guard inside Save rather than making every caller skip nulls, so that Save and Restore stay a matched pair. A short comment there will state that symmetry.

Because the guard sits in the shared generic Save, other registries built on it probably gain the same behaviour. Whether any of them rely on the old path for null still needs a look. For the test, I take ClockStateRegistry.Instance, restore an EmptyNode, save the result, and assert the output is an EmptyNode. It goes next to the existing round-trip tests for settings.